Several local variables in LevelManager carry names that mislead or break the project's naming style. In CreateMinion the variable that holds whatever enemy was spawned is called `bubble`, even when it is a shooter, bomber, hunter or hydra. In the hydra spawn branch a local is capitalised like a type (`Hydra`). In the random-position code a single chosen box is called `boxes`. A reader skimming these methods is pushed toward the wrong idea of what they handle. Rename these locals to say what they really hold, in camelCase. Spawning, stat scaling and positioning must behave exactly as they do now.

CreateMinion spawns one enemy chosen by flags on the Minion. The bubble, redHunter, shooter, bomber and spikedHunter flags are checked in that order, and the hydra is the fallback. The spawned NpcAI is stored in a local named `bubble`. The method then either applies SetNpcLevel when `_minion.level` is nonzero, or multiplies damage, power, maxSpeed, score, resistance and coinGain by any nonzero per-field factors. For shooters it also scales the particle start speed, clamped to 20. After that it applies scale and mass, forces uniform scale clamped to 3, clamps resistance to 0.9, and sets getPosition from hunterTeam. In five of the six branches the name `bubble` is wrong. Someone reading `bubble.GetComponent<ShooterBallLauncher>()` could easily assume the shooter path touches a bubble.

I am choosing `npc` because the value is an NpcAI of any kind, and that word already appears across the codebase in CreateNpc and SetNpcLevel. A more specific name would be wrong in most branches. I considered restructuring the if-chain so each type had its own method. That would change far more than the naming problem calls for and would risk behaviour drift in the level-versus-multiplier logic, so it is out of scope.

The other two spots are small. In the hydra spawn branch, `Hydra` looks like a type name. It becomes `hydra`, which matches how every other local is cased. In the position picker, the random element taken from creationAreaBoxes is a single collider, so `boxes` becomes `box`. Its bounds are used for the x and z ranges, and the height is replaced afterwards by posY as before.

These are pure renames of locals inside single method bodies, so nothing outside this class can depend on them. One thing I have to be careful about is collisions and shadowing. The new `npc` must not clash with a field or parameter of that name in LevelManager, and `hydra` must not collide with anything else in scope in that loop. If the class had a field named `npc`, the rename would still compile but would silently shadow it, so I will check the field list. I also need to make sure every occurrence is renamed. That includes the shooter launcher access and the final getPosition assignment, because a leftover `bubble` would not compile, which is at least caught early. The hunterTeam/getPosition comment and the level-override comment stay exactly as they are.

The same cleanup is going through the rest of the project: `temp` becomes `aidLevel` or `targetSize` in the canvas script, `ImpactPower` becomes `impactPower` in the player controller, `ch` becomes `chargeEffect` in the sparks code, and the ColdSlowed locals that were also called `bubble` are renamed in the cold effects. Those edits are independent of this file, so none of them need coordinating here beyond keeping the naming consistent.

No behaviour changes, so any test should confirm equivalence rather than new logic. A useful play-mode check would spawn each minion type through CreateMinion twice. The first spawn uses a nonzero level to confirm SetNpcLevel is applied and the multipliers are skipped. The second uses level 0 with multipliers to confirm each stat scales, that the shooter's start speed clamps at 20, that scale clamps at 3 while mass is multiplied by the unclamped scale factor, and that resistance clamps at 0.9. Checking that spawn positions still fall inside a creation box's x/z bounds covers the `box` rename.